Setting an entity's Deleted flag in code has no effect: on submit the value is ignored and replaced by whatever the database holds. Code that flags a record as deleted needs that value saved to the table on insert and update.

Right now the Deleted property on this LINQ to SQL entity is mapped with IsDbGenerated=true and AutoSync=AutoSync.Always. LINQ to SQL therefore treats the column as owned by the database. It leaves the value out of the INSERT and UPDATE it builds and reads the column back after each submit. Any true or false we assign in code is silently overwritten by the stored value, which is what the doc comment warns about. The column is Bit NOT NULL, so on insert the table probably relies on a default.

The fix is to make Deleted an ordinary writable column. I'll drop IsDbGenerated and AutoSync and keep Storage="_Deleted", DbType and UpdateCheck=UpdateCheck.Never, so concurrency checks still ignore it. I'll also update the summary comment to match. I won't force the value through raw SQL or a stored procedure, because the mapping itself is the cause. Other entities or triggers that set this column still need a look. A test should insert an entity with Deleted=true and confirm it reads back true, then update it to false and confirm that persists.